The campaign end-to-end tests cover opening the campaign and loading a chapter, but nothing exercises sweeping (扫荡) a stage that is already cleared with three stars. We need coverage for that flow. A single sweep should show its reward dialog, deduct stamina, and grant the item on the server. Then a ten-time sweep should list ten results, deduct stamina again, and add the matching items. Without this, regressions in sweeping would go unnoticed.

The existing tests drive a GameRun through text commands such as "click" and "frames", and wait with Until, matching labels and sprites in the dumped UI. Helpers like OpenCampaign, and prefixes like Campaign and Detail, already exist for the campaign screen and the stage detail panel. I can build a sweep test on those rather than adding new infrastructure. The test opens the campaign, clicks the first NewGuanKaItem clone, and waits until the "扫荡10次" label appears, which tells me the detail panel with sweep controls is up. It then presses SaoDang/Btn for a single sweep. In the SaoDangOnceDialog I check the reward icons (WP_tiekuangshi, WP_jingtie) and the stamina display of 74/200. On the server side I check that item 31002 now has a count of 1. Reading server state this way pins down that the reward was really granted, not only displayed.

Next I dismiss the dialog with Ok, switch to the ten-time mode with SaoDang/Mulity, and press the button again. I wait for the tenth entry, "第10次扫荡", then assert stamina is 14/200 and the 31002 count is 11. That means ten more stamina-costed sweeps, each giving one item, are deterministic in the test server data. That assumption still needs a look. The "frames" waits come before clicks so animations settle. The longer 30-frame wait before Ok is probably needed because the dialog animates in.